The help desk search code no longer builds against the Lucene.Net 4.8 package we are moving to. The business unit search, like the contact, incident and template searches, still uses the old query parser API: the old namespace, a constructor without a version, and a method call to set the default operator. The searches need to compile and run on 4.8 and behave exactly as before. The email and free-text filters should still require every term to match across the same fields, and the business unit type filter should still read the same request parameter.

Today this file builds two MultiFieldQueryParser instances. One covers Data.Email alone. The other covers free text across ID, Name and a dozen Data.* fields. Both use the WhitespaceAndAtSymbolAnalyzer and call SetDefaultOperator(QueryParser.AND_OPERATOR), so every term the user types must match. The comment notes that this makes an email address match by all of its parts. Under Lucene.Net 4.8 the parser lives in Lucene.Net.QueryParsers.Classic. Its constructor takes a LuceneVersion first, and the default operator is a DefaultOperator property set to Operator.AND. So the using directive, both constructors and both operator calls stop compiling.

I want the smallest port that keeps the behaviour. I'll switch the using to the Classic namespace and pass LuceneVersion.LUCENE_48 explicitly. I'll also keep the field arrays untouched and set DefaultOperator to Operator.AND. I'm keeping MultiFieldQueryParser rather than hand-building BooleanQuery objects. The queries still go through ProcessLuceneQuerySyntax and on into NHibernate.Search.LuceneQueryExpression, so the query syntax users type stays supported. The sibling search classes for contacts, incidents and templates get the same treatment. That keeps every search consistent, and nobody ends up with a half-migrated parser.

GetAll also needs a change. It reads the business unit type with parameters.Get(BusinessUnitRequestParameters.BusinessUnitType.ToString()). That reference is probably going away along with the other entity-type cleanup in this upgrade, where EntityIndex and TypeOfEntityUsingTag give way to EntityType elsewhere. Whether anything else still uses BusinessUnitRequestParameters needs a look. An enum's ToString yields the member name, so the literal "BusinessUnitType" gives the same key. Callers sending that parameter see no change. The Restrictions.Eq on "BusinessUnitType" stays as it is.

There are edge cases to watch. The analyzer has to be compatible with the 4.8 Analyzer contract, because the parser now drives it through the new token stream API. WhitespaceAndAtSymbolAnalyzer probably needs its own port, and I should confirm that. Parse can still throw ParseException on malformed input, so callers behave as before. Tests should pin several things down. A multi-word text search must return only units matching all terms, even when the terms are in different fields. An email search must split on '@' and require every part. A BusinessUnitType parameter must filter the same way it did before. The "maxresults" trimming of the newest-modified units should be unaffected.